When the host name, phone number or a meal name on an event contains a curly brace, building the RSVP card text fails or garbles the card. Such entered text should print exactly as typed on every card, braces included.

This method builds a template in a StringBuilder. The first line is filled in with AppendFormat using the RSVP date, HostName and HostPhone. Then a literal "{0}" placeholder for the reserved seat count is appended, followed by one AppendFormat line per meal name. The comment I'm adding records why braces matter: the finished template is formatted again for each card. Any brace that came from user text therefore becomes a format item on that second pass. "{x}" throws a FormatException, and "{0}" silently turns into the seat count.

I double the braces at two points. First, right after the opening sentence and before the seat placeholder is appended, I escape the whole builder, so "{0}" itself stays intact. Second, each meal name is escaped as it is appended. I can't do a single escape at the very end, because that would also break the intended placeholder. A test should build a card from an event with braces in the host and meal names and check that the braces appear literally and that the seat count still fills in.